Filtering a player's rune inventory by both a grade and a type returns nothing, even when matching runes exist. Filtering by grade only, type only, or neither works. Combined filtering should return the runes that match both the requested grade and the requested type.

The filter loop in GamePlayerRuneInventory branches on whether grade is RuneGrade.None and whether type is RuneType.None. There is a branch for neither set, one for only grade, and one for only type. When both are set, no branch matches, so nothing is added. A comment already admits that the result is always empty in that case. The cause is simply the missing fourth case.

I will add a final else that adds the rune when both RuneGrade equals (int)grade and RuneType equals (int)type. I will drop the stale comment. A lookup keyed by the pair might be faster, but adding the branch keeps the existing shape and comparison style. Runes skipped by the earlier continue stay skipped. Callers that worked around the empty result probably need a look. A test should pin that grade-and-type returns only runes matching both, returns none when nothing matches both, and that the three existing cases are unchanged.